The form class has leftover marker comments in Spanish, such as "end constructor", "nuevos", "end nuevos", "nuevised." and "final nuevised.". They bracket code that is no longer new and add only noise. Remove them without changing any behaviour, so the class reads cleanly.

The class carries several stray marker comments that record when blocks went in rather than explaining anything. One is "end constructor" after the constructor closes. "nuevos" and "end nuevos" wrap the ip_destino, puerto_destino, puerto_local and mostrar fields, and another "nuevos" sits at the top of readConfigFromServer. "nuevised." and "final nuevised." bracket the MaximumSize assignment that follows the ClientSize setup. None of them describes intent. They only make the class harder to scan, and their Spanish labels don't match the code they mark.

I'm deleting just these comment lines. I'm not rewording them as real documentation, because the code they mark is already clear from the field names and the Settings.Default reads. Only comment lines and nothing else changes, so behaviour is identical and no test is needed beyond confirming the project still builds. I'm leaving other comments in the file alone. No other file references these comments.